Nothing opens the USB HID link for the STM32 controller or the C2515 CAN adapter, so neither card is ever found ready. Each card should be detected only when its own HID device is present and opened, told apart by the device's product string, and its reports should reach the frame decoder.

Right now STM32_FindCard and C2515_UsbFindCard only check whether USBHID.Instance.DeviceFileStream is non-null. Nothing in those paths opens a device, so the ready flag depends on something else having opened a stream. That stream could belong to the other card, since the check cannot tell STM32 from C2515. I want each find routine to ask USBHID to open the device whose product string contains its own name, "STM32" or "C2515", and to take readiness from that result. The IsReay and IsXxx_FindOk bookkeeping stays as it is.

Most of the work is in USBHID. Open enumerates present HID interfaces through SetupAPI, opens each one overlapped and keeps the first whose product string matches. It wraps the handle in a FileStream, hooks DataReceived to the frame decoder and DeviceRemoved to MyUsbHid, and starts reading. Module1 needs the hid, setupapi and kernel32 imports. ReadDone must also drop the leading report ID byte. A test should pin down that a mismatched or absent device yields false, and that delivered buffers exclude the report ID.